A data table that has never been written to, such as a measure's output table that got no values, breaks when its row or column dimension is edited. Swapping, moving or removing lines throws, and so does swapping in a new row dimension. Cloned tables also share their cell values with the original, so a line swap on the shared dimension reaches the one array twice and comes out undone. Unwritten tables should follow dimension edits quietly and read zero afterwards. Each clone should own its values so that every table applies each edit exactly once.

The table keeps its values in a two-dimensional float array, `cells`, and subscribes to events on `ColDim` and `RowDim`. When a line is swapped, moved or removed, the matching handler rearranges `cells` in place. None of these handlers checks whether `cells` exists. They all call `cells.GetLength` at once, so a table that has never been written to throws a NullReferenceException on the first dimension edit. An unwritten output table that shares a dimension with a written one takes that exception whenever the written table's lines are reordered.

I'll have the swap, move and remove handlers for both axes return at once when `cells` is null. There is nothing to rearrange yet, and reads on such a table should still come back as zero. The other option is to allocate the array on every event so that each handler has something to work on. That allocates storage for tables that may never get values, and it doesn't fix the order problem either: the table isn't laid out yet, so nothing it holds depends on line order. The insert and collapse handlers probably need the same check, and I still need to look at them.

`SwapRowDimension` reads `cells.GetLength(1)` at its very start, so it throws for the same reason. A plain early return doesn't fit here, because the method builds `replCells` and assigns it to `cells`. I'll call `fixCellSize()` first, which probably makes sure the array exists and matches the current dimensions before the merge runs. I should confirm it handles the null case. The merge loop also calls `RowDim[k, i].Item.Equals(...)` and `.CompareTo(...)` directly. Its own comment says two null items at a level count as a match, but if only the left item is null, the guard lets it through and the call throws. `EqualityComparer<HeaderItem>.Default` and `Comparer<HeaderItem>.Default` handle nulls on either side, and they keep the existing ordering for items that are present.

While in the two swap methods, I noticed they unhook and re-hook `LineRemoved`, `LineInserted`, `LineMoved`, `LineSwapped` and `CollapseLines`, but not `CollapseSpecificLines`. After a dimension swap, the old dimension still reaches this table through that event and the new one never does. I'll add that pair to both `SwapColDimension` and `SwapRowDimension`.

`Clone()` currently hands the clone the same array, and both tables stay subscribed to the same dimensions. A single `RowDim.Swap` therefore runs two handlers against one array, and the second undoes the first. Moves and removals would be applied twice as well. Sharing the dimensions is intended, so the fix is to give the clone its own copy of the values with `(float[,])this.cells?.Clone()`. The null-conditional keeps an unwritten table's clone unwritten. Callers who counted on writes through a clone showing up in the original will see a change, so the comment inside `Clone()` needs updating.

The tests should pin both fixes. In the existing clone test, after `t.RowDim.Swap(0, 1)` the original's column should show the swap applied exactly once, and a write to the clone should not reach the original. A second test should take an `EmptyClone()`, swap and remove rows on the shared dimension, and then call `SwapRowDimension` with a cloned dimension. Nothing should throw, the unwritten table should read 0 at the origin, and the written table's column should show the swap and the removal.